The main window's code reads badly in places: cryptic helper names, a parameter awkwardly named `public_`, and imports that may no longer be needed. Tidy these so call sites say what they do, without changing any behaviour.

In this context-menu part of `MainForm`, the two Drive link items come from `DriveLinkItem`, and the call passes a named argument `public_` to pick between a private and a public link. The trailing underscore is there only to dodge the `public` keyword. It hides the meaning: the flag asks the link to be made public. A verbatim `@public` would also compile, but it reads just as poorly. I'd rather rename the parameter in `DriveLinkItem`'s declaration to `makePublic` and update both named arguments here. Any other named call sites elsewhere also need updating, or the build breaks. The file also imports `ExplorerNative.UI` and `static ExplorerNative.NativeHelpers`. I think nothing here still needs them, so I plan to drop them and let the compiler confirm.

This is part of a wider cleanup across the other `MainForm` partials. There, `cca` becomes `RegisterCommand`, a few parameters get clearer names, and the named arguments to `Announce` become plain positional booleans. None of it should change behaviour. The check that matters is that "Copy Drive link" still yields the private link and "Copy public Drive link" still yields the public one, and that both items still manage their own visibility as before.